The allowance lookups that filter by a field and a comparison operator take the operator as a free-form string and place it directly into the SQL text. A caller can therefore pass anything, including text that is not a comparison at all, and it ends up in the query. Only the usual SQL comparison operators and LIKE/NOT LIKE should be accepted. Anything else should be rejected with a clear argument error before a query is built.

Both filtered query methods, the plain one and the one with an ORDER BY on `sortField`, build their SQL by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` and the `@value` placeholder. The value is already passed as a parameter, but the operator goes in verbatim. Parameters can't stand in for an operator, so I'll check it against a fixed whitelist instead: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` and `NOT LIKE`. I'll put this in one private static helper that both methods call, so they can't drift apart. The helper returns the normalised operator, and that is what goes into the SQL. If the operator isn't on the list, it throws `ArgumentException` naming `operatorType`.

For normalisation, a null operator becomes an empty string so it fails the check cleanly rather than throwing a NullReferenceException. I trim and upper-case the input, which means " like " is accepted as `LIKE`. Inner spacing is not normalised, so "NOT  LIKE" with two spaces is rejected. That is acceptable and a test should record it. The check runs while the SQL string is built, after the connection object is created but before `Open`. `Array` and `ArgumentException` need `System` in scope, and I still need to check that the file imports it. Tests should cover every allowed operator producing a working query, case and whitespace handling, and rejection of null, empty and unknown operators with the right parameter name.